The payment settings panels, including the QianFang one, still identify their provider through the old payment-type enum and pull their validation tips and caption from the separate payment and message resource classes. The rest of the payment code uses a shared platform enum and common constants. I want these panels moved onto those shared definitions so the old sources can be retired. Saved settings must keep loading for each machine, and users must see the same validation prompts. Otherwise the panels stay tied to definitions that are being phased out.

In this panel the load path calls getOtherModel with the QianFang type cast to int and the local MAC address, so each machine reads only its own row. If no row comes back, the text boxes keep whatever they hold. The validation path checks the merchant number, the key and the Mchid in that order. It returns false on the first empty one and shows ui_Tip_01_0222, 0223 or 0224 with msgTipCaption. Udid is not checked and can be saved empty. All of this references GarviTro.Enums.Payment.PayEnum.TYPE_QIANFANG and the i18nPayment and i18nMessage classes, and I want those dependencies gone.

I'm switching the type to BelleRa.ZENRARENPaymentPlatformEnum.ZENRARENPay_QianFang and the tip keys to Constants. I'm keeping the cast to int and the same key names, not adding a mapping layer or local literals. That way the calls to getOtherModel, the control flow and the messages stay as they are. The same edit goes into the sibling panels: ShengFuTong, QinHuangDaoBank and ShouQianBa. In ShouQianBa the seconds timestamp helper also moves to TimeStampHelper.CurrentTimeStamp(null, false), and I still need to confirm that call gives the same seconds-based value. Other panels that aren't listed here probably need the same treatment.

The main risk is the integer value. i_type is stored in the database, so ZENRARENPay_QianFang has to equal the old TYPE_QIANFANG, or existing rows won't be found and the boxes will stay as they were. I need to check each platform member against its old counterpart. I also need to confirm that Constants returns the same localized text for each key. Tests should pin down three things. A saved QianFang row for the current MAC still populates the boxes. Each empty required field shows its own tip and returns false. An empty Udid still passes.